Under Mono, a new Outlook authentication from the login form leaves a disabled, unusable login window open after the form is closed. Also, when module 4 is selected, the related WMS service is not registered during that login. Both should happen correctly on this path.

In LoginFormNew, when Res is "NewAuth" and Util.isOlExist is True, the code clears isOlExist and then goes into the Zoho and profile-check branches. Later on that path the form is closed. On Mono, the form was disabled earlier in the login flow, and that disabled form stays on screen instead of going away. The simplest fix is to set Me.Enabled = True as soon as this branch is entered, so the later Close calls act on an enabled form. I would rather do that than rework each Close call. I still need to check where the form gets disabled, and confirm that nothing after this point needs it to stay disabled.

Inside the Util.prfcheck branch, WMS registration is missing. I will call Util.wms.registerWMS() when index 4 of Split(RegistryEntry.getModules(), ",") is "1". That runs before the firstSync handling, so it applies on first and later syncs alike. One edge case: if getModules returns fewer than five entries, the index throws. I probably need to check what the registry value looks like on a fresh install. A test should cover both cases: with module 4 set to "1", registration happens; and under Mono the login window closes instead of lingering disabled.